The project's AT path is built wrong when it is loaded or edited. On load, the stored relative value is glued to the project location with no separator handling. After an edit, the project info is left holding the wrong value. The AT path should resolve to a correct full path under the project folder, and it should stay consistent after it is changed in the dialog.

On load, the code reads the VWFS_PRJ_AT_PATH setting and, if it is not empty, sets ATPath to Location plus val by plain string concatenation. If Location has no trailing separator, the folder names run together. If the stored value starts with a slash, Path.Combine would also treat it as rooted and drop Location. So I trim leading directory and alt-directory separators from val and then use Path.Combine. That handles both cases and does not depend on how Location ends. An empty value still gives an empty ATPath.

In the save callback, ProjectInfo.ATPath is set from val, but the value actually handed to the config store is save. That leaves the in-memory project info out of step with what was persisted. I assign save instead. Whether ProjectInfo.ATPath is meant to hold the relative or the absolute form still needs a look against its other uses.

Tests should cover a Location with and without a trailing separator, a stored value with a leading slash, and that ProjectInfo.ATPath equals the saved value after an edit.